The hint overlay breaks in two cases. Tapping on after the last hint step should leave the hint hidden, and right now it fails. Opening the overlay from another script before the hint manager has started should still work and still request its ad. Both cases should behave cleanly.

The method that opens the overlay, probably StartDisplay, already re-fetches HintAni from AniObj. The comment there says Start may not have run yet when another script opens the overlay. DinoScript is probably also only set in Start, so it is still null on that path. Whatever uses it afterwards, likely the part that leads to the ad request, cannot run. I will look it up from the "Dino" object in the same place, the same way HintAni is handled. I prefer that to reordering initialization, because callers in other scripts decide the timing. I still need to check what else Start sets up.

ShakeOver only checks StepCur >= 0 before it indexes ChildrenObj[StepCur]. Once HintOver moves StepCur past the last step, that index is out of range. I will add an upper bound against ChildrenObj.Length so the shake stop is skipped.

Tests should pin down two things. Calling HintOver repeatedly past the end must keep AniObj's renderer disabled. Loading "sce2" with BgObj inactive and calling StartDisplay must record StartAd(3).